When the Excel bookkeeping import aborts, whether because the file does not open or because something fails partway through reading or posting rows, the triggers on ks_dekret (wzornik and zzzarch_ks_dekret) stay disabled and the workbook and progress indicator are never cleaned up. Sheets with more columns than expected also cause trouble. Triggers must always be re-enabled and cleanup must always run.

At the moment the script disables the ks_dekret triggers earlier, then gives up with an early return if XlsColCount or XlsRowCount comes back as -1. That path shows the message and leaves the triggers off. Re-enabling the triggers, ProgressStop and XlsClose only happen at the very end, after the row loop, so any exception inside the loop also skips them. My fix has two parts. On the early-return branch I put the two ALTER TABLE ... ENABLE TRIGGER calls right before return. The whole read loop goes into a try/finally, and the finally holds the existing re-enable, progress-stop and close code. I want that instead of a catch, so errors still surface to the user while restoration is guaranteed.

The inner column loop fills v[j-1] for j up to kolumny. A sheet wider than the buffer probably overruns it, so I cap j at 16. I assume v holds 16 elements, and I still need to check its declaration. A test should make the row processing fail and confirm that both triggers end up enabled. It should also feed a sheet with more than 16 columns.